In PresentWindowTask.setItemPanel, the local that holds the result of PlazaDirector.GetParamManager() is named uSetup. That name says nothing about what the object is, and it makes the method harder to read and review. Rename it to describe the param manager it holds, so the method is clearer to maintainers. No change in behaviour is wanted.

setItemPanel fetches a PlazaParamManager from PlazaDirector.GetParamManager() and returns early if it is null. It then uses the object to look up ParamHuku or ParamAcce by itemID, depending on the category, for rarity and picID, and finally to get the ParamIcon passed to m_itemPanel.SetItemPicture. The local is called uSetup, and it is unclear where that name comes from or why it was chosen. A reader has to scroll back to its declaration to see it is the param manager. Naming it paramManager matches its type and the getter it comes from.

This is a plain local rename within one method, so I only need to update the declaration, the null check and the three call sites: getParamHuku, getParamAcce and getParamIcon. No other file refers to a method local, so nothing else changes. The null guard, the early return and the switch on category stay exactly as they are. A new test would add little. The check is that the project still compiles and that the present window shows the same rarity and picture as before for both clothing and accessory items.